When a new database is created under Datei > Datenbank neu anlegen, the member mask's Anrede combo box does not offer Herrn, Frau and Firma. Only the country codes seem to be seeded as default list entries, so every new database starts without the salutation choices and users must type them in by hand. The Anrede list should be there from the start, next to the country list. I also want the Datei > Drucken (eigene Liste) sheet covered by tests: placing text and frames, turning a frame into a picture without a file, deleting with the Löschen tool, and Seite einrichten keeping the margins.

The function in Module1 builds the default combo contents for a new database as a two-dimensional Inhalt array. Each row holds a field number from GloKeyF, an entry index starting at 1, and the text, and entry 1 is blank. The Anrede rows for GloKeyF(0) are assigned to Inhalt. Then Feld is reused for GloKeyF(15), and Inhalt is assigned a second time with the country codes DE through AT. The second assignment replaces the first, so the Herrn/Frau/Firma rows never reach the caller. That is why a fresh database has the country list but an empty Anrede box.

The fix is to return both sets in one array. I keep Feld for the Anrede field, add a separate Land variable for GloKeyF(15), and write a single literal that holds the four Anrede rows followed by the nine country rows. I could instead build the two arrays separately and join them with ReDim Preserve or a concatenation helper. A single literal is shorter, though, keeps the rows readable, and matches how the data was already written. Because the row shape (field, index, text) stays the same, whatever consumes Inhalt should not need to change. I still want to check that the caller does not assume all rows share one field number, since until now each returned array effectively did.

The test for this has to go through the real path. It creates a file database, enables the menus, closes it with FileCloseMenu, creates Neu.accdb in the temp directory with FileNewMenu, and then runs the usual after-open checks. It opens the mask through DBMaskeMenu and finds the ComboBox whose Tag matches GloKeyF(0). The expected items are "|Herrn|Frau|Firma", where the leading empty item is the blank entry 1. The mask is then cancelled without saving. The country list would deserve the same check, but I keep this test focused on the entry that was lost.

Next to this I want coverage for the print-layout form frmDruck, which has no tests. Simply calling PerformClick on a ToolBarButton is not enough. The form probably reads mouse state from the toolbar's mouse-down, so the helper first raises OnMouseDown on Tools and then invokes ToolBar's non-public OnButtonClick through reflection. With ToolBarButton2 I place a text at 40,40, and with ToolBarButton4 a frame at 100,200. The test then finds a Label whose Tag starts with "Text" and a PictureBox whose Tag starts with "RaRe".

The tricky case is a frame switched to "Bild aus Datei" before any file is chosen. A right-click opens frmDruck_GrafProps. There I check radBildDatei and paint picGrafik, which must draw a placeholder rather than throw. After OK, the frame's Tag must start with "BiRe;", and painting the frame on the sheet itself must not fail either. Then, with the Löschen tool ToolBarButton8, clicking the text must ask "Objekt löschen" / "Wirklich?", and after confirmation the label must no longer be visible.

Finally, Seite einrichten with btnPageSetUp, confirmed without any change, must leave PrintDocument1.DefaultPageSettings.Margins unchanged. I compare the margins' string form before and after, because a unit conversion between hundredths of an inch and millimetres could otherwise shift them on every round trip. The form is closed through MyCL at the end so it does not leak into later tests.